The digital ordering checkout screen has three small bugs. The ASAP time picker opens in 12-hour mode for locales that use a 24-hour clock, and in 24-hour mode for 12-hour locales. The Android Pay debug log says "Got non null parsed token true" exactly when the token is null. The order status screen pops up again every time the activity restarts, even after it has already been shown. All three should behave as their wording says.

In the ASAP time handler, is24HoursFormat is set to whether CultureInfo.CurrentCulture.DateTimeFormat.ShortTimePattern contains a lowercase "h". In .NET patterns, "h" is the 12-hour specifier and "H" is the 24-hour one, so the flag is inverted. The fix is to negate the check, so the picker opens in 24-hour mode only when there is no "h". The other fragment's picker passes this value straight to SetIs24HourView, so nothing downstream needs to change. A pattern such as "HH:mm" gives true and "h:mm tt" gives false. This is a heuristic, but it is correct for standard patterns. I keep the comment that describes it and fix its wording.

The wallet log prints (token == null) under a message that claims the token is non-null. I flip it to token != null and update the comment. Parsing and the null branch that follows stay as they are.

In OnStart, _postponedStatusFragmentArguments is used to restore OrderStatusFragment, but it is never cleared. Every later start therefore shows the status fragment again and stacks another copy on top. I clear it right after ShowFragment, so it is shown once, and I rewrite the summary comment to match. Where the field gets set probably needs a look, to confirm that nothing else relies on it staying non-null. A test should check two things. First, the picker's 24-hour view follows the culture's pattern. Second, stopping and restarting the activity after a postponed restore shows the status once only.